The starter-package test no longer matches how the game opens its popups. The day's recommended packages now appear on their own after the attendance board closes, over the HUD. They no longer come with a visit to the store. The test should reach the popup the way a player does and buy the starter package there. Then it should check that the store shows the bought gems and scrolls, so the purchase path stays covered.

Today the test builds its client with Client.InTown(paid: true), clicks the HUD's store button and expects RecommendPackagePanel to show the KRW 5,500 offer at 0/1. After buying through GoPackageBtn and the popup's first button, it waits for StorePanel values of 300 and 10 and for 1/1 in the same screen. The recommended packages now show after the attendance board instead. CloseAttendanceBoard in the client helper closes the packages by default. So the test has to ask InTown to leave them standing, which I'm adding as a packagesLeft flag threaded through to CloseAttendanceBoard. With it, the helper waits for the panel and returns instead of dismissing it.

The purchase itself stays the same. But 1/1 is now read from the panel's own BuyCountLbl, as "Bought 1/1", before CloseBtn. Only after closing do I open the store from the HUD and check that label_Value/2 reads 300 alongside label_Value/3 at 10. The scroll purchase that follows goes on unchanged. The test should pin down three things: the popup appears without touching the store, the count moves from 0/1 to 1/1, and the store's balances reflect the package afterwards.